The profit and loss report shows wrong sales totals for items whose price already includes tax whenever more than one unit is sold on a line. For a single unit the figure looks correct, but for larger quantities the line total comes out too low, which drags down the monthly or period total and profit. Tax-included lines should report a total equal to the net unit price (tax taken out) times the quantity, just as other lines do. The existing test sells one juice, so it never catches this. It should cover a multi-unit tax-included line.

In the report query, PRICE for a line with TAXTYPE1 = 2 is built as SD.SPRICE minus the tax portion, where the tax portion is SD.SPRICE minus SD.SPRICE / (@taxRateSum + 1). That is correct. The TOTAL expression for the same tax type uses the same shape, but the closing parenthesis falls after SD.QTY. So the multiplication applies only to the tax portion, not to the whole net price. The expression works out as the unit price minus QTY times the tax, not the net price times QTY. With QTY = 1 the two are the same, so the current test passes. For the juice at 11.50 with 15 % included, two units should total 20, but the expression gives 11.5 − 2 × 1.5 = 8.5.

I'll move the parenthesis so the whole net-price expression is multiplied by SD.QTY. The expression could also be simplified to SD.SPRICE / (@taxRateSum + 1) * SD.QTY, or TOTAL could be derived from PRICE. I'd rather keep it textually identical to the PRICE branch and only fix the grouping. That keeps the two columns easy to compare and makes the fix a minimal change to operator precedence. The TAXTYPE1 0/1 and ELSE branches already multiply the full SPRICE, and I'm leaving them as they are. COST already multiplies either MS.Cost or SD.COST by QTY, so only TOTAL is wrong. Whatever reads TOTAL downstream, such as the period grouping that yields the month row, should become correct without further changes. That is probably worth a glance.

In the test, I'll change the juice quantity from 1 to 2 so the bug shows. The per-unit PRICE stays 10 and MARGIN stays 70. The line COST becomes 6 (size cost 3 times 2). I'll also add an assertion on the juice TOTAL of 20, rounded to two decimals because of the division.

The month row then needs updating. Tea contributes 10 in sales and 2 in cost. Juice contributes 20 and 6. That gives a TOTAL of 30 and a PROFIT of 22. Pinning both the line TOTAL and the aggregated month values ensures that neither the per-line calculation nor the grouping can hide a quantity scaling error again.